Spelled-out constant values keep showing up across the game scripts and tests. Examples are a zero vector used to clear a spawned projectile's spin and full-opacity white colours. They are noisy and easy to mistype. I want these replaced with Unity's named constants, with behaviour unchanged, so intent reads at a glance.

In EnemyAI, two places spawn a projectile and then clear its rigidbody's angular velocity with a freshly constructed zero vector. One is the bullet instantiated at guns[0]'s nested child. The other is the rocket in fireRocket, which reschedules itself via Invoke every 20 seconds. Vector3.zero is exactly the same value, so swapping it in changes nothing at runtime. It just states the intent, "no spin", directly. I'm not touching the surrounding Instantiate calls, the deep GetChild chains or the string-based StartCoroutine/Invoke calls. That would be a separate refactor with real risk. This is purely a readability cleanup.

The same pattern appears elsewhere as new Color(1,1,1,1). That shows up in Menu's touch handling, in Damage's endperk and in the menu and race tests, and it maps to Color.white, so I'll sweep those together for consistency. Because every value is identical, the existing tests asserting on colours and projectile behaviour should pass unchanged. No new test is needed beyond confirming they still do.